The handler that runs when the game session's profile request completes is named as if it handled the online-players request. Anyone reading or wiring up events is misled about what it responds to. Its name should match the profile event it actually serves.

When the XGame session has no Profile yet, this form subscribes to GameGetProfileCompleted and calls GetProfile(). The handler it attaches is named CurrentSession_GetOnlinePlayersCompleted. It removes itself from GameGetProfileCompleted and, when e.Result.ReturnValue is true, fills in the profile; otherwise the placeholder labels stay. So the behaviour is right, but the name points at a different request. That invites someone to wire it to the wrong event, or to miss it when searching for profile handling.

I will rename the method to CurrentSession_GameGetProfileCompleted, following the usual object_Event pattern. The subscription and the self-unsubscription inside the handler both have to use the new name. If they disagree, the handler never detaches, because removing a delegate only works when it matches the target method that was added. I should also check the rest of the file and any designer wiring for other references to the old name. A test should confirm the handler fires once and is detached after the profile arrives.